Starting a credit card charge with no processor selected makes the payment screen throw a null reference, because the charge code assumes a processor is always chosen. A second charge started while an earlier terminal request is still running can also collide with it. Both cases should stop cleanly with a clear message to the user, not crash or double-send.

Right now the charge path casts comboProcessor.SelectedItem to _Processor and switches on pc.ProcessorType straight away. The comment even says a null selection throws. That happens when processor info failed to load, so I'll check for null first, show a message through App.MessageBoxShow pointing the user to the facility setup processor settings, and return. Processor types not in the switch still fall through and do nothing. I could make the combo always hold a default, but the empty state really means misconfiguration, so telling the user fits better.

In the FirstAmerican branch, after the shared App.fa is created if needed, I'll check whether _workerFirstAmerican exists and IsBusy. If it does, I warn that a request is pending and return before the shared instance gets reset. Otherwise a second click would wipe values the running request still uses. Tests should cover an empty selection, a busy worker, and an idle or null worker, which should go ahead as before.